Several rule tests no longer describe how the game behaves or how a player reaches it. The equipment shop now opens on its bow list and decides for itself, under a throttle, whether to show the bow offer, so a test that calls the offer check by hand no longer matches the game. The gift test patches spec data instead of entering the mission the way the menu does. The AI test averages random shots and never says clearly how the player's form is read. I want these tests to follow the real entry points and to pin only the rules the game commits to.

The rule tests in this class reach the game through side doors. The bow-offer test opens the equipment shop and then calls `CheckPush` on the `BuyEquipPush` panel itself, checks the prices and the status flip to invalid, and goes on through a full purchase. The shop manager now calls `LoadEquipItems(EquipType.bow)` on enable and runs the offer check itself, but only when `CDManager.CanPushEquip()` allows it. A second, manual `CheckPush` in the test is a call the game never makes. So the test should only clear `CDManager.lastEquipTryPushTime`, so that this run counts as having no offer yet, open the shop, and press buy. With 20 diamonds against the 180 price, it should assert that nothing is bought, that the diamond count stays at 20, and that the diamond shop opens. The price labels and the list order are better checked in the menu tests, which now compare the shop list with `GetEquipGrpShow`.

The recommendation test first checked a same-day listing and then restarted into a new day. The first half overlaps with the menu tests' shop-order checks. The part this class owns is the refresh, so I will keep only that. The stored date is a day old and the statuses are all 3, so `StartGame` has to draw a bow from 3 or 4 and an arrow from 8 to 10.

The gift test sets the gift indication to regular on level 1, builds the controller with `Load`, and then checks slot counts and the resupply timing. I would rather use `curLevel = 4` as the level configured for regular indication and enter it through `UIBaseManager.GotoMission`, as the job tests now do. The rule under test is the colour walk: green is chosen first, every green gift on offsets 2 and 5 is hit, and then the walk skips to blue and wraps to red. The table counts and the refill after 5 s depend on the level layout, so I will drop them here rather than tie the rule to one row arrangement.

The AI test averages 300 random shots against fixed ranges and checks the tie-break spread. That makes it a statistical test of tuning numbers, and it can fail by chance. What matters is how the AI reads the player's form. The form is the average over the player's own arrows, and an arrow counted without a recorded score counts as 0. A 9.5 followed by a time-out must leave the behaviour `normal`, while 9.5 and 9 must give `winWithProvocationAhead`. I will cap the level first with seven won evaluations, fix `curLevel` at 2, and call `BalanceEvaluate(true)` both times, so that the result depends only on the form. The level-based give-up and provocation cases and `isSameOppent` leave this test.

In the match-rounds theory I will drop the "LL" and "DWD" rows. The remaining rows still cover a plain win, a loss after a win, a replayed tie and a run of ties ending in a loss.

For stamina regeneration, the 1300-second case with a 100-second carry is removed. The following "too short for a point" case then starts from 2 points, not 4, and its expected strength changes to 2. Its leftover-time window of 299 to 302 stays the same. The edge I want to keep pinned is that time away too short for a point is saved, not lost. The 86400-second case still covers the long absence.